Several constructor and method parameters carry misspelled or vague names. Examples are `trasnform` in the `Station` and `TestBlock` constructors and in `Station.Init`, `aQueue` in `UnlockManager.AddUnlockQueue`, and `temp` in the vector parser. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

In `Station`, the basic constructor and the private `Init` both take a parameter spelled `trasnform` and assign it to `_transform`. The typo is harmless to the compiler, but it trips searches for "transform" and looks sloppy in signatures. The obvious fix is to rename it to `transform`. Inside these members that name hides the inherited-looking `transform` identifier, but every assignment goes to `_transform` and nothing in these bodies reads a `transform` member. So the rename keeps the meaning. I could switch to `_transform = transform` with `this.` or choose a name like `t`, but plain `transform` matches the other `Station` constructor, which already uses that name.

The same typo is in `TestBlock`, so I fix it there too. I also take the chance to rename `aQueue` to `message` in `AddUnlockQueue`, because it is a message and not a queue. In the vector parser, `temp` becomes `parts`. C# callers that pass these arguments by position are unaffected. Any call that uses named arguments with the old names would break and still needs a look. Behaviour does not change, so no new test is needed beyond a clean compile.